When I follow or unfollow a comic, the app joins or leaves that comic's chat conversation even if the request failed and an error toast was shown. The chat membership then no longer matches the subscription. Chat should change only when the server confirms the action.

In ComicInfo, the join and leave callbacks show a success or error toast depending on `code`. After that, they call `TaoBaoOpenIM.Singleton().JoinConversation` or `ExitConversation` whenever `data.ID > 0`. The existing comment says this happens whatever the request result was. So after a network error or a server refusal, the user still enters or leaves the conversation, which drifts from the real subscription state. The fix is to add `code == 1` to both guards, because 1 is the value the branch above treats as success. I keep the ID check so a comic with a non-positive ID still never touches chat. I also reword the comment to match. I am not moving the call into the success branch, because the guard form matches how AssociationInfo is being changed for clubs.

A test should run a failed follow and check that no conversation is joined. It should also check that a successful follow still joins, and that an unfollow exits only on success. The same should be confirmed for the club paths.